The menu and level scenes built for the tests are missing two parts of the game. On the car and map select screens, the items sit straight under the screen, with no scroll list that the Next and Last buttons can move. So tests cannot browse cars, buy one from the list, or move the menu's map icon. The level terrain also has no coins or fuel cans. I want the car and map screens to have their button-driven scroll lists, with the items inside them. I want each level's terrain to carry pooled coin and fuel pickups that pay coins, refill fuel and go back to the pool.

Right now the scene builder fills MapSelect with "ItemType_obj:5+Button" and fills UICarSelect with "CarItems:" + CarCount + "+Button". Fill makes those button items as direct children of the screen. The level terrain node gets GroundCollision and a Collider2D and nothing else. No Coin or Fuel prefab is registered. The game's scroll list component moves one item at a time, and it counts the items as the children of its ScrollRect's content. A flat row of buttons under the screen therefore gives it nothing to count. The component also needs its scrollRect field set, and its Type set to Car or Map so it knows whether to save the shown car or to track the map index.

I could try to make Fill's spec strings express the nesting. But that syntax is built for a field name, a count and components, and giving it nesting would bend it for a single use. I'd rather write a small helper that does four things: it creates the named list node under the screen, adds the scroll component and a ScrollRect, hangs a "Content" node off it as the content, and makes count button GameObjects named item + i under that content. It returns them as an array. I assign that array to maps.ItemType_obj and cars.CarItems myself. Then I call Fill only for what is left, which is Locks and shopPlane. The item names have to stay ItemType_objN and CarItemsN, so that a path like CarSelect/CarList/Content/CarItems3 resolves.

For the pickups I register Prefabs/OBJ/Coin and Prefabs/OBJ/Fuel. Each gets a trigger Collider2D and the pooled score item, with its type set and a value. A coin pays 50. Fuel sends E_AddFuel without a value, so its value is 0. The terrain gains a placer that spawns three coins and one fuel can from the pool at Start and parents them to itself. I still need to check two things: that the pool resolves "Coin" and "Fuel" to these prefab keys, and that unspawning moves a pickup out from under the terrain into the pool's holder.

There are a few edge cases. The list ignores a step that would go below 0 or reach the item count, so Last on the first car leaves the shown car at 0. The map list starts from the saved map progress rather than from the shown car. Going back to the menu destroys the terrain, so its pickups must already be back in the pool, or they would be lost. Returning to the level has to reuse them.

The tests should pin down the following. Next three times shows car 3 and its icon, and pressing that item opens the shop plane. Buying it spends the gems and unlocks it. Last at the start stays at 0. Next on the map list changes the menu's map icon. In a level, touching a coin adds 50 golds and updates the coin text, and the fuel can refills the tank. Touched pickups leave the terrain. Exiting parks all four, inactive, in the pool. Choosing the level again puts all four back on the terrain.